Calls that clone prefabs in the hero shop controller, and in similar spots elsewhere, still wrap Instantiate in redundant casts to GameObject. These casts add noise and date from older Unity APIs. The goal is to clean them up consistently across these instantiation sites without changing behaviour.

In HeroShopController, SetHeroModel clones the hero prefab from vandDammeNode.GetCharacterPrefab. The decor loop clones each CharacterDecor's gameObject. Both wrap Instantiate in an explicit (GameObject) cast before calling GetComponent. The argument is already typed as GameObject, so the generic Instantiate overload probably returns GameObject directly, and the cast is dead weight. I'll drop it and call GetComponent straight on the result. Nothing else in these methods needs to change: parenting, localPosition copying, AttachToHero and collecting PigsController children stay exactly as they are.

The same pattern appears in VanDammShopController, VanDammeController, GeneratorPool and CGLuckyTicket. Those places use both the cast form and the "as GameObject" form, plus a redundant (T) cast on GetComponent<T>. I'll clean them in the same pass so the codebase is uniform. I'll check that every argument passed to Instantiate really is a GameObject at compile time, so the generic overload is the one chosen. No logic changes, so a test only needs to confirm that the shop still spawns the hero model and decor with the expected components attached.